On the warrant cancel/reissue screen, the deductions step still opens the old whole-list deduction screen. That does not fit how the warrant's deductions are now handled, which is one deduction at a time. The user should be able to review and edit every deduction on the warrant, with edits going back onto the warrant. The screen should also keep working when the warrant has no deductions.

Today the handler builds FrmWarrDeductions from the mode and _HandWarrantManager and shows it once as a dialog. In Reissue form mode the mode is switched to Add first. The deduction screen I want to use edits a single deduction. It takes a PDManager, which now has a constructor that loads record i of the warrant's PDRecords and, once ScreenUpdatedRecord is set, writes the committed values back into that same record. So I loop over the indices of PDRecords and show FrmWarrDedEdit once per deduction, passing the warrant, the same Mode as before and a new PDManager for that index. I keep the Reissue-to-Add mode logic as it is. If PDRecords is Nothing, the upper bound becomes -1, so no dialog opens. An empty array gives the same result. The existing Try/Catch stays around the loop.

Separately, in the save path, GlobalServerCalls.GetPayrollMaster probably now returns the PERPAY M_PAYROLL_MASTER record directly instead of a GetPayrollMasterResponse. The local variable needs that type so it still compiles. The zero-PpmSsn check and the status-only handling after it stay unchanged.

A test should check three things: one dialog per deduction, none when PDRecords is Nothing, and that edits land in the right PDRecords slot.